The comments in PlayerCrossWear still describe its slots as cap, surgical mask, gown and apron, and some of them are in Russian. The game now dresses a character in hair, dress and boots. The comments should name the current slots in English so that maintainers can read the mapping correctly.

PlayerCrossWear holds a BodyParts array and switches on a slot index. Index 0 goes to BodyParts[0], index 1 to BodyParts[1], and index 2 calls ChangeCrossHelp on both BodyParts[2] and BodyParts[3]. The array comment and the case labels still name the old medical outfit: cap, surgical mask and gown, plus an apron on element 3. That no longer matches the content. Element 2 and element 3 are the left and right boot, which is why case 2 updates both of them. I am only rewriting the comments, in English: hair, dress, left boot and right boot on the array, and Hair, Dress and Boots on the cases. The logic stays as it is.

The clothesNames comment in DressingAppModel uses the same three slots (hair, dress, boots), so I keep the wording consistent between the two files. I am not changing any behaviour, so there is nothing new to test.